Now that the bike's swing arm and fork move on their joints, the replay test that checks each wheel's recorded ground state no longer lands the bike reliably on its back wheel. The test should set the bike down exactly on that wheel and still confirm that the last saved replay key marks the back wheel as grounded.

The test tilts the bike back for 0.2 s, then drops it a fixed 2 m with "move 0 -2" and checks that the last key has wheelBGround. That drop used to be harmless while the suspension parts were fixed in place. Now the swing arm turns up to 30 degrees each way and the fork slides 0.3 m, and the last Shift step can snap the suspension back to rest. So a blind 2 m drop probably sets the tilted bike down hard, or onto both wheels, and what the back wheel records becomes unpredictable. I would rather not tune the drop distance by trial.

Instead I split the run. After the tilt, I read Moto.bodyWheelB.position.y and move the bike down by that height minus 0.29, so the back wheel ends at about 0.29 m, which I take to be its touching height. Then I wait 0.2 s as before. Because the number goes into a command string, I format it with CultureInfo.InvariantCulture, which needs a new using. Otherwise a locale with comma decimals would break the command parse. The assertions on the saved key stay the same.